The terms editor fills its form (the default-for-process-type combo, name and text) in two places: when an existing term is opened for editing and after a term is duplicated. The two copies already differ slightly, and only one explains why the term's own process type has to be re-added to the combo. I want both paths to populate the form the same way, so a later fix to one cannot miss the other.

When a term is opened for editing, the method sets `_terms.HasChanged` and `_terms.IsStored`. It then re-adds the term's own process type to `ComboBoxDefaultForProcessType`, because the list built in `Initialize` drops types already claimed in the collection, including this one. It selects that type and fills `TextBoxName` and `TextBoxText`. The combo uses the `terms` argument, but the text boxes read `_terms`. The duplicate command, after setting `_terms` and `_editMode`, repeats the Contains/Add/select and text-box steps inline using `newTerms`. The re-add is essential: without it the term's own type cannot be selected and would be lost on the next save. Keeping two copies invites the duplicate path to drift from the documented one.

I'll move the combo re-add, the selection and the text-box filling into one private method that takes the terms object. Both paths will call it, and the comments will move with the code. Inside, everything reads from the argument. That removes the mix of `terms` and `_terms`, which probably point to the same object on the edit path, though I should confirm that. On the duplicate path, the history call stays after the form is filled. A test should check, for both editing and duplicating, that the term's process type is present and selected in the combo even when it was excluded at initialization. It should also check that name and text show the given term's translated values.